The setup for this test fixture does not reliably reset state between runs. It deletes the test AMC's scheme rows, but transaction rows that point at those schemes, and the systematic transaction rows tied to them, are left behind. Transactions are only cleared later for the two freshly created funds, so rows from earlier runs stay in the database. Rerunning the suite should start from a clean slate for this AMC: no leftover transactions or systematic transactions for any of its schemes, whether they come from this run or an earlier one.

Today the setup builds a temporary table `t` holding every `nSchemeCode` under the test AMC. It then loops over the `tbl_MFScheme*` tables, from TransactionType through Master, and deletes those schemes' rows. `tbl_MFTransaction` is not part of that pass. It is only cleared further down, after `NewScheme` has created Fund1 and Fund2, and only for `@p0` and `@p1`. `NewScheme` probably issues new scheme codes each time. If so, transactions written against schemes from a previous run are never removed. They either sit as orphans or, if constraints exist, probably stop the `tbl_MFSchemeMaster` delete from going through. Their related `tbl_MFSystematicTransaction` rows are never touched either.

The fix belongs in the first cleanup batch, right after `t` is created and before the scheme tables are emptied. The order matters. Systematic transactions are matched to transactions through `nBaseTransactionNo`, so I have to delete from `tbl_MFSystematicTransaction` first, while those `tbl_MFTransaction` rows still exist to look up. Then I delete from `tbl_MFTransaction` by `nSchemeCode IN (SELECT nSchemeCode FROM t)`. Only after that does the existing loop clear the scheme tables.

This new delete covers every scheme the AMC has ever had, so the later delete by `@p0, @p1` becomes redundant. I'll drop it and leave only the `tbl_MFUnitHolding` cleanup for the `I16C_` users in that statement. Keeping both would be harmless, but it would suggest the per-fund delete is still needed. One thing I can't decide from this batch alone is whether other tables also reference `tbl_MFTransaction` by transaction number. Those would need the same treatment, and they still need a look.

To check the fix, I want the fixture to be rerunnable. A second setup on a database that already has transactions and systematic transactions from a prior run should succeed. Afterwards, no `tbl_MFTransaction` or `tbl_MFSystematicTransaction` rows should remain for the AMC's old scheme codes. The tests that count or inspect transactions for Fund1 and Fund2 should also see only the rows created in the current run.